The JpkReportService constructor helper and the client-context getter `jxz` both take their instance pointer as a parameter called `d`. That name says nothing about what it is, so the pointer arithmetic into the service's fields is harder to read than it needs to be. The pointer should have a clear name that marks it as the service instance. Behaviour must stay exactly the same.

Both methods take a `JpkReportService*` and reach its fields by adding fixed offsets. The constructor sets up the settings-service root at offset 4 and the client-context root at 8, storing the passed services in them. It then initialises the send-view-model root at 12 and the file-repository root at 16, and returns the pointer. `jxz` reads the client-context root at offset 8. With the parameter called `d`, a reader has to check the signature to know whose memory is being indexed. Renaming it to `self` makes clear that each offset is a field of this service. That matches the layout the doc comment already describes by offset.

This is a pure rename of a local parameter in both methods. Offsets, casts, call order and return value stay the same. Callers pass the argument by position, so nothing outside these two methods needs to change. I am leaving the unclear name `jxz` as it is; renaming a method would touch its callers, and this change should stay local. No new test is needed. Existing construction and client-context lookup tests should still pass unchanged.